The contact form's validation only ever checks the name. A message with no email, title or content is accepted without complaint. When the name is empty, all four "please enter" messages appear at once. Each required field should be checked on its own, so people see the right message.

The validation method in this business service collects messages into a list. It tests `string.IsNullOrEmpty(entity.ContactName)` four times. The four messages match four different fields: name ("Họ và tên"), Email, title ("Tiêu đề") and content ("Nội dung"). So an empty name produces all four errors. A filled-in name lets a blank Email, Title or Content through. This looks like a copy-paste slip. Each later check should test its own property: `entity.Email`, `entity.Title` and `entity.Content`.

I keep `IsNullOrEmpty` rather than switching to `IsNullOrWhiteSpace`. That keeps the change narrow and avoids changing what counts as filled for the name. Whitespace-only input stays accepted, as it is now. A test should cover three cases. Submitting with only one field blank should yield exactly that field's message. A fully filled entity should produce no messages. An entirely empty one should produce all four. Whatever posts the contact form may need a look to confirm it relies on these messages.